The player-driven test classes each carry their own copies of the same setup and play steps. These include writing a save into PlayerPrefs, starting the world map host, reading a Text by path, reading a resource, claiming an evaluation and solving a tile with superpower. Each class also repeats the same using lines. The copies have begun to drift apart; MapDialogTests, for one, has its own Saved with a different signature. They should be shared from the common test base class, so that every test uses one definition of a save, the map and the claim flow, and new tests are shorter.

Today MissionTests keeps private helpers. Saved(level, ranks) writes the level, chapters 1 and 2, and tile lock and rank keys. Map() builds a Host on "world_map_test" with PrefsFile, waits 3 and returns the host. TextAt and Resource read UI text and resource values, and Claim(host) taps 640,360, waits, clicks EvalDialog's Done and waits 3. Every test gets a local host from Map() and passes it into StartTrivia, PlayTrivia, Sort and Claim. MapDialogTests has near-identical copies, including its own Saved(level, won) with a different meaning and a Solve that inlines the claim. AidBTests builds its own map save too. The duplication is the problem: three places define what a "save" or "the map" is.

I want these helpers moved into World. World gains a protected host field, a Map(seconds = 3) that assigns it, and static Saved and Won. It also gets TextAt, Resource, Claim and Solve(tile), which runs the superpower flow and then Claim. With the host as a field, MissionTests' StartTrivia, PlayTrivia and Sort stop taking it as a parameter and become instance methods. The tests just call Map() and then use host. Where a test reopened the map with host = Map(), it now calls Map() again, which replaces the field. That matches the old reassignment.

A field holding the host is simpler than keeping Map() returning a Host. Every test needs exactly one live host at a time, and Claim and Solve would otherwise need a host argument everywhere. Tests run without parallelization, declared by the CollectionBehavior attribute in World's file. xUnit also makes a fresh instance per test, so the field has no sharing risk.

The two tile loops in MissionTests collapse to Solve(...): the Grind loop and the Tile 1 test. They did exactly tap, Superpower, AreYouSure Yes, wait 2, then Claim, which is what Solve does. The Grind loop's levelup-dialog check stays after it. Saved keeps MissionTests' semantics: ranks per tile, with the next tile unlocked. MapDialogTests' Saved(level, won) calls must be rewritten as explicit ranks, such as Saved(1, 3, 3, 3) for three won tiles. Its old loop also capped at tile 4, which the shared one does not, so I should check those call sites with larger counts. The using lines move to global usings in World's file. MissionTests still needs System for DateTime and TimeSpan, System.Linq for Distinct and First, SceneManagement for sceneCount, and UI for Text, so they all have to be covered there. The `played` list probably needs System.Collections.Generic as well.

Map's wait should be formatted invariantly. A default of 3 prints as "3" anyway, but a fractional seconds value must not pick up a locale comma. AidBTests can later build on a chapter-two save helper and a minigame map variant that taps past cutscenes. That is its own rework, and I should check it compiles against the new base.

No behaviour under test changes, so the existing tests are the check. J06 through J31 and FailedOrReplayedTriviaPaysNothing should pass unchanged in their assertions: ranks, Planet and SuperPower values, lives, evaluation texts. Any difference would point to a helper that drifted while merging, most likely Saved's tile loop or Claim's timing.